The data-access class in ralmeVio.DataCore has two copies of the same bookkeeping. The Context getter and Dispose both work out where the shared context lives: the web request's items when there is an HttpContext, otherwise the thread field. The value conversion used to build equality filters also duplicates what the query extensions do for their comparisons. Any fix to one copy has to be repeated by hand in the other. I want a single place for each concern, with no change in behaviour.

Today the Context getter reads HttpContext.Current. It takes the context from http.Items[ItemsKey] or from threadContext, creates one with CreateContext when it is null, and writes it back to the same slot. Dispose repeats that branch: it reads the same slot, clears it (Items.Remove when there is a request, else nulls threadContext), then disposes the old instance. The equality-expression builder has a private ConvertTo that unwraps Nullable, parses enums from strings case-insensitively or from numbers, and falls back to Convert.ChangeType with InvariantCulture. The query extensions class inlines exactly the same logic in its comparison builder.

I will add a private static Stored property. Its getter and setter hold the one choice between request items and thread field. Context becomes "Stored ?? (Stored = CreateContext())". Dispose reads Stored, sets it to null, and disposes what it read. One small difference: clearing now stores null under ItemsKey rather than removing the key. That reads back as null, so the lazy getter still creates a new context. For conversion, I will make ConvertTo an internal static method on QueryExtensions, call it from the comparison builder there, and delete the private copy here. Internal is enough because both classes sit in the same assembly.

Tests should pin down the following. Context is created once per request and once per thread. After Dispose, the next access makes a fresh context. Equality filters still convert string and numeric values to enum and nullable members, pass null through, and parse with the invariant culture.